The article detail module has no end-to-end test covering a full page render. Someone could break it without noticing. The breaks that matter are sections not grouped by their page index, typed section resources (related products, lead-form downloads, galleries, article tools) not rendering, and a secondary detail instance in another pane showing the wrong sections or duplicating content. Ratings, inline comments, author metadata, pagination links and page-view logging could also break unseen. I want one test that builds a realistic article and checks the rendered HTML and the recorded page view. The goal is to catch regressions in this central public page.

The test class already has helpers for building a page with a module on it: AddModulePage, Link, FixedUrl, Section, Body, plus ProgramFixture.WebFile and Remove for files on disk. The nearby tests each exercise one module against seeded SQL rows. No test in the class exercises Article/ArticleDetail. That is the module most visitors hit, and it pulls together the most moving parts: the article type's parameters, the module's instance settings, article sections spread across page indexes, the resource types inside those sections, related content links, ratings, comments and authors.

I will write one broad test rather than several narrow ones. The behaviours interact. A secondary instance of the module placed in RightPane, with IsPrimaryArticleDetailModule False and ArticleDetailAssociatedSections set to 9, should show only the section with id 9. The primary instance should still show the other sections on page 1. Only when both render on the same page can I check that "Side text a11" appears exactly once, and that it sits after the "rightPane" marker while the intro text does not. I will turn on RateArticle, EnableToolsOnArticleDetails, AddCommentToArticle and IsCommentAddedInline through ArticleTypeParameter rows. That way the rating widget, the tools list and the inline comment form all appear.

The sections cover each resource path I care about. The first is a plain HTML intro whose exact wrapper markup I pin down. Next comes an ArticleTools section with only IsShowPrint, so the print button shows and liEmailButton does not. A RelatedProducts section resolves the linked product through its fixed URL. A LeadForm section lists the product's media file, because the ContentToContentSetting on the product-to-revenue-line link says no lead is required to download. That case needs a real PDF under Media/a11/Documents, so I create it and remove it in a finally block. A MultimediaGallery section has a CustomCss class. Last comes a page-2 section, which must not appear on page 1 but must appear when adpi=2 is passed. Page 1 should also link to adpi=2.

I am least sure of the rating string. I expect the average of two 4 ratings to give 4, and I assert the full caret-joined config including the AjaxService URL, the article id and 127.0.0.1. If the format differs, the assertion will tell me exactly how, and I will adjust it to match the output rather than guess. The same goes for the subtitle span class, the author meta itemprop and the comment nickname markup. These are pinned as literal strings so that markup drift is caught.

The page-view count needs care. Both module instances render the same article on the same page. The test asserts exactly one ContentPageView row for the article type, the article id and that page id. That pins down that only one instance logs the view. Doubled counts would be a real regression. I read the page id back from ModuleInstance instead of assuming it.

No production code should need to change. If the test exposes a real defect, I will fix it separately rather than loosen the assertion. The test relies on existing helpers such as Section accepting a null title, a null id and optional setting pairs. I will check their signatures before running it.